The J5 test of the expert ("Profi") search in the Recherche dialog doesn't search the way a user does. It assigns values straight to the combo boxes, fills only one criteria row at a time, and never joins two rows with UND or ODER. So focus changes between the page's combos are never exercised, and neither is a numeric field like the page count. I want the test to drive the dialog like a user: pick fields and operators, type values, choose the join and click search. It should cover date, number and ISBN (with and without hyphens) under both joins.

Right now J5_ProfiDatumUndIsbnMitOderOhneBindestriche reaches into panRechercheTop's oTPPANRECHERCHETOP_TAB3. It sets CurrentItem and CurrentText on oDCcmbFeld1, oDCcmbOp1, oDCcmbFeld1_Suche and later the second row, then calls the Suche helper. It checks a date criterion alone, then an ISBN criterion alone in two spellings, clearing the first value in between. cmbBool1 is never touched, so the UND/ODER join is untested. Because nothing ever gets or loses focus, the combos' event handling never runs.

That event handling is what I care about. cmbStandard reacts to WM_KILLFOCUS and, when the owner has a true Valid, sets Background to NIL. It writes that NIL as the cast (__Usual)(object)null. I want that write, and the same idiom in MyToolbar's loop over _aDropDownMenus (both the comparison and the assignment), to build the empty usual explicitly with new __Usual((object)null). My guess is that the cast goes through a conversion path that does not reliably give NIL, but I should confirm that when the new test runs the kill-focus branch. In any case the explicit constructor says what is meant. A test that only sets properties could never catch a problem there, so the test has to move focus the way a user does.

So the test will show the dialog and drive it through VO.Screen.Execute. First it picks PANRECHERCHETOP_TAB3 on tabSuche. Then a local function Profi runs the full sequence: pick cmbFeld1, pick cmbOp1, set cmbFeld1_Suche, pick cmbBool1, the same three steps for row two, and click pshSuchen. It returns Gefunden(w). Every call sets all seven controls, so nothing carries over from the previous query and there is no clearing step that could hide a stale value. I considered keeping the direct property writes and adding a manual focus call, but that would test my guess at the event order rather than the order the dialog really sees.

To test a numeric field I need data with a page count. The fixture's INSERT into medien gains SZAHL with 120, 400, 480 and 560 for the four records. Other tests only use the columns that were already there, so adding one should not change their results, though I'll check that none of them relies on SZAHL being empty.

I can work out the expected results by hand. Zugangsdatum greater than 01.01.2020 matches 1000002 (2020-01-10) and 1000003 (2021-06-01). Seitenzahl less than 450 matches 1000001 and 1000002. So UND gives 1000002 and ODER gives 1000001,1000002,1000003. ISBN equal to 3-522-12800-1 matches only 1000003, whose stored ISBN has no hyphens, and Seitenzahl greater than 500 matches 1000004. Their ODER is 1000003,1000004. The hyphen-free spelling 3522128001 joined by UND with the date criterion gives 1000003 alone.

These four asserts pin down several things. AND and OR must differ on the same pair of criteria. A numeric comparison must work on the second row. The ISBN match must ignore hyphens in the first row. And the whole sequence must run through the real focus changes without error. I'm dropping the old "Treffer:" prefix checks, because the result list is the more direct signal. I'm adding a comment above the test that says it drives the dialog as a user does and that each step moves focus out of a cmbStandard.